The scenery tip test builds its own SimpleTip with a Text child and its own cursor follower, then assigns the tip to the toaster. That means it never exercises the tip and cursor the start scene actually provides. The test should run against the scene's real objects so that gaps in the scene's wiring show up as failures.

Right now the test makes a "Tip" RectTransform, adds a SimpleTip and a "txt" Text, and assigns the tip to toaster.tip. It also makes a standalone "Cursor" object with Image and UISimpleFollower through Obj. Because of that, a broken or missing tip or follower in the start scene would still pass. The same hand-building pattern was used in the panel and device tests, and the scene setup is now taking that wiring over. I want this test to take toaster.tip as the scene has it and UIController.Instance.uiFollower as the cursor, and keep the rest of the flow the same. The cursor still has to start at UISimpleFollower.VecFarwary after one frame, and hovering the host should still show its label.

This only works if the start scene already gives the toaster a SimpleTip with its text child and gives UIController a uiFollower. That setup probably lives in StartScene or the scene prefabs, and I still need to check it. If it is missing, tip or cursor will be null and the test fails loudly, which is the point. The test should pin down that the scene-provided follower parks at VecFarwary when idle and that the scene's tip reacts to the host's enter event.